Splice commands do not act on the members their type says they should. A vertical splice ends up cutting the horizontal pressure plates and face covers. A horizontal splice drives the head and sill splicing, and vertical members respond to horizontal splices. When the head is chosen for splicing, transom members are cut instead of the head, and the editor's preview lines follow the wrong members too. Pieces produced by head and sill splices also miss out on renumbering. Each splice type should cut only its own members, and every resulting piece should be numbered consistently.

In this generator, SplicePressurePlatesAndFaceCovers loops over SpliceCommands filtered to SpliceType.Vertical. It cuts the pressure plate and face cover runs of the horizontal rows and then renumbers the fragments. SpliceHorizontals, which handles the head and sill directors, loops over SpliceType.Horizontal. Elsewhere the vertical fragment splicing filters on SpliceType.Horizontal. The types are crossed: a vertical command cuts horizontals, and a horizontal command cuts verticals and drives head/sill splicing. The straightforward fix is to make each consumer read its own type. Horizontal goes to the pp/fc pass, Vertical goes to the vertical pass, and head/sill splicing gets its own SillHead type, so it no longer borrows Horizontal.

The head branch has a second problem. When the head is selected, the face cover runs, pressure plate runs and back member fragments are all gathered from rows or panels whose horizontals have AssemblyType.Transom. A head splice therefore cuts transoms. The second head branch, the one guarded by HeadWasSelectedForSplicing, filters its headRows and back members on Transom as well. All of these filters should match AssemblyType.Head. The sill branches already filter on AssemblyType.Sill, so they stay as they are. The editor's splice preview has the same kind of mismatch: it filters on HorizontalBackMember and HeadBackMemeber. Its sill and head lines should come from Sill and Head assemblies, so that the preview matches what the generator cuts.

I could also fix this by swapping the enum values or adding a translation layer so that old names keep working. That would leave the misleading names in place and spread the confusion further. Changing the filters at the point of use keeps each method honest about what it handles. The comments and doc summaries should be updated to say Horizontal and head rather than Mullion and transom.

Order matters too. Right now SpliceHorizontals runs after SplicePressurePlatesAndFaceCovers has already renumbered fragments. Head and sill cuts to pp/fc runs are therefore never renumbered. Moving SpliceHorizontals ahead of the pp/fc pass lets one renumbering cover both sets of pieces. Both calls still come after the alternate and exclude passes, so removed fragments stay removed. I need to check that the vertical and receptor splice passes don't depend on head/sill running after them. They probably don't, because they work on different members.

The two passes handle markers differently, and that should not change. The Horizontal pass adds its SpliceCommandMarkers every time, even when the set is empty. The head/sill pass adds its set only when SpliceCenterPoints has points. Both passes still return early for elevations with a punch opening or no framing system. One open question is elevations that were saved with commands under the old meanings. Their stored type values will now be read differently. The persistence and UI code that creates SpliceCommands needs a look to confirm it writes the intended type, and whether old data needs migrating.

Tests should cover several cases. A Vertical command splits only vertical members. A Horizontal command splits only horizontal pp/fc runs and always adds a marker set. A SillHead command with the head selected cuts rows that contain Head assemblies and leaves Transom rows whole. A SillHead command that produces no points adds no markers. After a head splice, the fragment numbers should come out in sequence with no gaps or repeats.